In the client binding setup, MaxReceivedMessageSize is written as the literal 2147483647 while MaxBufferSize right beside it uses Int32.MaxValue. It is the same value in two spellings, which makes readers stop and check. Both binding blocks should express the limit the same readable way.

There are two binding initializers in this client code, both configured for streamed transfer. Each sets MaxBufferSize to Int32.MaxValue and MaxReceivedMessageSize to the bare literal 2147483647. These are numerically equal, so nothing behaves wrongly today. The problem is readability: a maintainer has to count digits to confirm the two limits match, and a mistyped literal would be easy to miss in review. I will use Int32.MaxValue in both places, matching the neighbouring property. I am not pulling the shared binding settings into a helper, because that restructuring goes beyond what is needed here.

MaxReceivedMessageSize is a long, so Int32.MaxValue widens implicitly and the effective limit stays exactly the same. The timeouts, the transfer mode and the proxy flag are untouched. No behavioural test is needed. The only thing to confirm is that the code still compiles and that both bindings report the same MaxReceivedMessageSize as before.